When a card that already sits in a member slot of the sandbox team is chosen as the new leader, it stays in that member slot too, so it shows up twice. A card should hold only one slot: becoming leader should vacate its old member slot.

In ItemSelectCard, the BT_SelectMainCard branch copies pm.m_SandboxInfo.slots into a new dictionary, overwrites the entry at the leader key with m_InstID, and sends the result with SendSandboxChangeCmd. Nothing looks for m_InstID under other keys. If the picked card is already a member, its old slot keeps the same instance ID, and the team ends up listing one card twice. I'll walk the original slots and remove every key whose value equals m_InstID before assigning the leader slot. I iterate the source dictionary rather than the copy, so removing entries doesn't disturb the enumeration. If the card is already the leader, its entry is removed and then set again, so nothing changes.

The leader and friend arguments sent in the command are unchanged. The server probably accepts a slots map that is missing a key, but that still needs a look. The test should make an existing member the leader, then check that the leader icon shows that card, that the old member slot's icon is empty, and that the sandbox no longer has that slot's key.